Boss logic still reaches the current stage layout and the current wave through the stage manager's old per-stage fields. The rest of the actor code is moving to a single room accessor and a single wave accessor on the stage manager. Until the boss follows, stage code is split across two ways of reaching the same data, and the boss can drift out of step with enemies. The boss must keep the same movement limits, spawn placement, item-drop bounds and end-of-stage checks. Its HP bar must keep updating through the boss UI's rate-setting call.

The boss reads stage geometry from `GameStageManager.Instance.CurrentStageData` in four places. The movement update clamps the target x between `GetMovePosition(1)` and `GetMovePosition(stageCount)`. The spawn/reset path takes move position 1 as its base position. `SetMoveDir` offsets z from move position 1 by the pattern's `Position`. The item-drop routine takes the same min/max pair. Separately, `CallEndStage` checks `CurrentPropData`, asks its `actorMng` whether the boss is in spawn state, and calls `AllMissisonClear()`. The HP refresh calls `Boss_UI.UpdateHp(rate)`.

Normal enemies are moving at the same time. `StateMove` and `StateReadyMove` currently use `CurStage`/`CurWave`, and `StateBombMove` uses `RoomManager`/`mGameEventActor`. All of them are switching to `GetRoomManager` and `Get_WaveManager`. So the stage manager ends up with one way to reach the room data and one way to reach the wave data, and the boss should use the same two. I will point every `CurrentStageData` call at `GetRoomManager` and every `CurrentPropData` call at `Get_WaveManager`. I leave the arguments as they are: index 1 for the near edge and `stageCount` for the far edge. I am not switching to the `GetRoomPos`/`GetMaxRoom` pair that the bomb state uses, or to the `GetCoorObject`/`GetCoorSize` pair that `StateMove` uses. Those might index a different set of points, and the boss bounds must not move. Before relying on this, I still need to confirm that the room manager really exposes `GetMovePosition` and `stageCount` with the meaning the old stage data had. I could cache the room manager in a local variable, but I keep the edit a plain substitution so it stays easy to review.

The HP bar call becomes `Boss_UI.SetRate(rate)`. I need to check that the boss UI class has that method and that it takes the same 0–1 rate `UpdateHp` did. The existing null guard on `Boss_UI` stays.

Edge cases. `CallEndStage` keeps its order. If the wave accessor is null, it falls straight through to `GameClearManager.Instance.OnWaveEnd()`. If the boss is not in spawn state, it returns. If missions are not all clear, it ends the wave. I need `Get_WaveManager` to return null in exactly the situations where `CurrentPropData` did. Otherwise a stage with no wave would stop ending the wave. Unlike the enemy states, this method does not null-check `actorMng` before using it. I keep that as it is, but it is worth a look. The x-clamp still depends on `SetMoveDir` assigning only unit x directions, so the exact ±1 comparisons are unaffected.

A test should pin down four things. The boss stays between the first and last move positions while walking. It spawns at move position 1's y/z with the player's x. Dropped items land inside the same bounds. `CallEndStage` with no wave still ends the wave. The HP bar should reflect damage through the new call.